In the exported plan sheet, extra-idea rows put their sublink names and URLs one column to the left of their headers. So "子链1名称" and "子链1访问URL" end up holding the wrong values. This happens in both the basic and the all-fields export. Each sublink value needs to sit under its own header so the sheet reads correctly and can be imported back.

The extra-idea row is built as one tab-joined string. It starts with the plan fields, then the group fields, ending with GroupValue.MaxPriceStr(group.MaxPrice). After that comes a run of eighteen empty tabs that skips the columns an extra-idea row does not fill. Then the loops append the sublink and picture values. The header has one more column between max price and the first sublink than that run allows for. So every later value, starting at 子链1名称, lands one cell early. The fix is to pad with nineteen tabs. I could instead rebuild the row against the header by column name, which would hold up better. But the other export builds the same padding in the same literal way, so I keep the fix small and match that style.

The other export appends its own padding run to `record`. It has the same count and the same bug, so it needs the same extra tab, or the two exports will disagree. A test should insert an extra idea with one subchain and one picture. It should run both BasicExport and AllExport, then check that the sublink name and URL in the extra-idea row sit under 子链1名称 and 子链1访问URL, looked up by header index.